Entering builder mode crashes at once. When the builder HUD switches on, it tries to show the builder panel, but nothing ever assigns that panel, so the call throws a null reference. The panel should be found from the scene and shown so builder mode works.

In builderHUD's setup, mainCharacter, mainCharacterAnim, canvasParent, world, audioS and mainCamera are all looked up from the scene. builderUI is not. Later, when builder mode turns on, the code calls builderUI.SetActive(true) and then sets enable to true. A comment beside that call already notes that the field is never assigned, so the call throws unless something else sets it. I'll resolve it right after canvasParent is found, by taking the "builder_ui" child of the Canvas with transform.FindChild, the same way the other references are looked up. With that in place the warning comment can go.

An Inspector-assigned field would also work, but every other reference here is found at runtime, and the scene probably gets built in code. I still need to confirm that the Canvas has a direct child named exactly "builder_ui". If it doesn't, FindChild returns null and the code throws at .gameObject during setup instead. A test should enter builder mode and check that the panel becomes active with no exception.